The schedule control sources contain many redundant casts. Examples include casting an AppearancePropFlags value to its own type, casting app.Cursor to System.Windows.Forms.Cursor, and casting ints to int. They make the code harder to read and hide the real types. I want them cleaned out with no change to behaviour.

In the cursor getter for the multi-day appointment element, the flag is built as an AppearancePropFlags value and then cast to AppearancePropFlags. AppearanceData.Cursor is cast to System.Windows.Forms.Cursor twice, once for the null check and once for the return. If Cursor is already typed as a Forms Cursor, which I think is likely, both casts are identity casts and can go. The logic stays the same: ResolveAppointmentAppearance is still called with the Cursor flag, a cursor set in the appearance wins, and SizeAll is the fallback. I still need to confirm the type of AppearanceData.Cursor. If it were object, dropping the cast on the return would not compile.

I am not restructuring anything here. I am only removing casts, so there is no semantic risk and the other files get the same treatment. A test should check that an appointment appearance with a Cursor set returns that cursor, and that the getter returns SizeAll when no cursor is set.